Three places in DanglingWebs assign `Cast.Solid` to a strand's `Collide` with an explicit `(LineCast)` cast. The value probably already has a type that fits `Collide`, so the cast only adds noise and may raise redundant-cast warnings. Remove it so the assignments read plainly, with no change to how dangling strands collide.

The cast `(LineCast)Cast.Solid` appears in three places. One is when a fired strand is turned into a dangle, just before its pins are reset. One is in `AddOnWrist`. One is when a strand is split and a `piece` is resampled from it. Each time the strand gets the same solid collision setting. Since nothing else in the project changes, `Cast.Solid` is probably already a `LineCast` or converts to one implicitly. I should confirm that before I trust it. If the cast is doing an explicit conversion between unrelated delegate or enum types, dropping it would change the meaning or break the build. The fix should not touch anything else.

I'm changing all three places so none keeps a stray cast. A shared helper would be more than this needs. The pinning logic, the lifetime check that destroys the strand early, and the handling of `fixedPts` all stay as they are. For verification, the project should compile without warnings at these lines. A strand that dangles, one on the wrist, and a split piece should all still hit solid geometry as they did before.